Looking up a scene by its id in this method reads the shared `allScenes` list without holding the lock that guards it. When other threads add or remove scenes at the same time, the lookup can hit the wrong entry or throw. The lookup should be thread-consistent.

Right now the method calls `allScenes.FindIndex` with no lock taken, then goes back to `allScenes[index]` twice: once for `LocationId` and once in the error message. The list is probably changed under `locker` elsewhere. Because of that, the index can become stale between the search and the later reads. A concurrent removal could shift the elements, so the code reads a different scene or indexes past the end. Doing the search under `locker` alone would not fix that, since the reads by index would still happen outside it.

So I take the lock only for the search, use `Find` to keep the `Scene` reference itself, and work from that reference afterwards. The "no scene" path becomes a null check. I keep `GetSTLocation` and the logging outside the lock so that only the search runs while it is held. If a scene is removed right after the lookup, the method still uses the reference it got, which holds together. A test should run lookups alongside adds and removals and confirm there are no exceptions and no mismatched scenes.